Several scripts use throwaway local names like `temp1`, `coun`, `n` and `anim`, which say nothing about what they hold. In the main menu, the store pop-up and pop-down handlers call their `Animation` `temp1`. These should get descriptive names so the code is easier to read, with no change in behaviour.

In the main menu, both the store-opening handler and `clickOnCrossbutton` first activate the store's parent container. Each then fetches the store's `Animation` into a local called `temp1`, looks up a clip by name ("store pop up" or "store pop down"), and plays it. The name `temp1` hides the fact that this is the store's animation component, and both handlers repeat the same meaningless name. I'll rename it to `storeAnimation` in both places. That is enough, because the variable is local to each method and nothing outside the method refers to it. I keep `animationclipname` and the clip strings as they are, and I don't fold the two handlers into a shared helper, since that would go past a pure rename.

The same kind of cleanup is happening in the grill, plate, coin and game-over scripts, where locals and one parameter get names that describe what they hold. No logic should change. A quick check that the store still pops up and down when opened and when the cross button is clicked is enough.